Amounts coming back from the PrisaRex terminal are parsed using whatever culture the host machine is set to. The terminal sends amounts in a fixed format, so on machines with a regional setting that uses a comma as the decimal separator, transaction amounts and settlement totals come out wrong or fail to parse. This affects single transaction lookups, order queries and the purchase, refund and void totals. Amounts should be read the same way regardless of the machine's regional settings, so that totals and receipts are correct for every installation.

Today every amount the plugin reads from the terminal goes through decimal.Parse with no culture argument. That covers three places: TransAmount on an approved transaction (status 2), TotalTransAmount when summing purchase, refund and void totals by type code, and PaidAmount on an order query. The comment above the status-2 block even says plainly that the parse uses the current culture. The terminal's wire format does not change with the host's locale, so a value with a dot separator is read as intended only where the current culture agrees. Elsewhere it is either misread, with the dot taken as a group separator and the value inflated, or rejected with an exception.

The fix I want is to parse these amounts with CultureInfo.InvariantCulture, which matches a fixed protocol format. I could set the thread culture around these calls instead, but that is global, fragile and hides intent. Passing an explicit format provider at each call site is local and obvious. I'll also update the comment so it says invariant culture, keeping its point that a null or malformed value still throws, because that behaviour stays.

The int.Parse calls on totalNum stay as they are. Plain integer counts carry no decimal separator, so culture barely matters there, and I'd rather keep this change to the amount fields. The file probably already imports System.Globalization for other reasons; that still needs a look, and the using directive has to be added if it is missing. I also need to check the rest of the plugin for other culture-dependent parsing or formatting of amounts, since a request sent out with locale formatting would have the same mismatch.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed in responses with amounts like "12.34", and assert that TotalAmount comes out as 12.34m for both the transaction query and the order query. It should also assert that the purchase, refund and void totals add up correctly across several entries. A second run under en-US should give identical results.